An effect icon that is reused for an effect without a progress condition should keep the fill it already shows, not have it recomputed. An icon that gets destroyed while its effect's condition is still running should stop listening to that condition.

When an icon receives new effect data, it sets the sprite and calls Subscribe. Subscribe finds the progress condition, if there is one, and keeps it in _progressCondition. The icon then always calls UpdateFill, so that a reused icon does not show the previous effect's progress until the next OnProcess. For data with no progress condition, there is probably nothing sensible for UpdateFill to compute. The call should therefore only run when _progressCondition is not null; otherwise the icon leaves its current fill alone. A test should add Sickness with a duration, check that the fill is near 0, then add Sickness with no duration and check that the fill is still near 0.

Separately, an icon that is destroyed never unsubscribes. A condition that keeps running would still call back into the dead icon. Adding OnDestroy that calls the existing Unsubscribe covers this. It relies on Unsubscribe coping with having no progress condition, which I still need to check.